Two problems show up around the end of levels and the story screen. On a plane level, once every required enemy is killed and the last plane is gone, the completion screen appears, but the game keeps running. If the level timer then runs out, the failed screen can still appear on top of a level the player has already won. The game should pause once the level is complete. On the story screen, pressing Skip just after a letter is typed should stop the narration and move on cleanly. Each later message should type out exactly once, and the story should still end by loading level "2".

In GamePlay, the completion branch unlocks the next level by storing false under "level"+(selected_Level+1). Nothing stops play after that. gamestop is still false, so the level timer probably keeps counting down, and the failed path can fire after the player has won. My fix is to set gamestop=true in that same branch, right after the unlock, so completion freezes play the way a stop already does. I still need to check how gamestop drives Time.timeScale and the timer, to be sure that setting it is enough. The test runs a level with level_time of 5 and finishes the plane objective. It then runs about 6 seconds and asserts that there is no Level_Faild and that Time.timeScale is 0. The unlock check moves to "level11" because the test now uses Level(10).

In AutoType, the per-message coroutine types letters until skipPressed breaks the loop. After that it still waits 2.5 seconds and moves on as if the message had finished. Meanwhile the skip handler probably starts the next message on its own, so the later messages probably get typed twice or out of step. The smallest fix is to yield break right after the letter loop when skipPressed is set. That way the old coroutine ends and the skip path owns what comes next. Adding more guards to the skip handler would leave the stale coroutine alive.

The edge case is a skip on the very first frame, right after a single letter. The test skips after one frame and checks that the narration audio has stopped, the Skip button is gone and the text is cleared. It then steps frames until a level loads, recording each change to non-empty text. The record must read exactly " c cd e ef g gh i ij", and level "2" must load. At frame 180, Skip should be back and Image2 should be fully faded in.